Recording an AI call in the usage ledger is more involved than it needs to be: each call waits on a per-instance lock that is never disposed, purely to order two file writes. I'd like recording to be a plain sequence of writes, with the same outputs as today: a per-call detail file under "ai-calls" and one line appended to "ai-usage.jsonl".

Today RecordCallAsync stamps the record with a fresh CallId and then waits on a SemaphoreSlim(1, 1) held by the ledger. Inside that gate it creates the ai-calls directory, writes the AiCallDetail JSON to a file named after the CallId, and appends the serialized record to ai-usage.jsonl. The semaphore belongs to each AiUsageLedger instance, so it only orders calls made through that one object. It also makes the class own an undisposed IDisposable and adds a try/finally around three lines. I'm dropping the gate and running the same three steps directly, keeping their order and passing the cancellation token to both writes.

One behaviour shifts slightly. A cancelled token used to fail at WaitAsync before anything touched the disk. Now CreateDirectory runs first and cancellation is only seen by the writes. Before relying on this, I still need to check whether any caller records calls concurrently through a shared instance, because two appends could then interleave. A test should record a call and check two things: a detail file named by CallId holds the request and response, with an empty string for a null response, and ai-usage.jsonl gains exactly one line for that record.